The radio test stub may reuse a port name that the CPS under test already holds for an earlier radio that is gone. CPS then stays on the stale port, and tests that start and stop radios become unreliable. Each start of the stub should look like a freshly plugged-in radio under a new port name.

Today Radio.Start launches stubs/radio.py without choosing a port. It reads the first line of the stub's output and takes the third space-separated word as Port. The stub therefore picks the name itself, and a new radio can come up under a name CPS saw before. CPS probably keeps such a port when the earlier radio has vanished. I'd rather have the test side own the name. A static counter, s_nextPort starting at 40, gives /dev/ttyUSB40, 41 and so on, and I pass it with --port. Each start, even a restart of the same Radio, then gets a fresh name. The stub still prints a first line, and I read and discard it so it also acts as the ready signal before draining the rest on a background thread.

The stub must accept --port, which still needs a look. Alongside this, the search test saves a firmware path first, since the start's port scan probably runs only when one exists. The timeout test clears leftover bytes with DiscardInBuffer before reusing the peer. Tests should pin down that a restarted radio is found on its new port.